The play tests are too loose to catch real regressions. The shadow test only checks that the shadow grows between states, so a wrong target width would still pass, and it never looks at what a speed-run bonus does to the shadow. The recycling test runs only on level 1 and only checks that platforms are cleaned up behind the player. Stars, enemies, bonuses and clouds are not checked. Nothing confirms that starting a run leaves audio unpaused. I want these tests to pin exact shadow widths, cover a later level's floor, check that every kind of spawned world object is recycled, and confirm that audio plays.

Right now the shadow test records the running width once, asserts it is about 1.25, and then only compares widths. The jump width has to be larger than the run width, and the slide width has to be larger than the jump width. Those comparisons would pass whatever width the shadow aims for in each state, as long as the order holds. The speed-run state, which a bonus triggers, is never exercised. The start test checks background volume but not whether the audio listener is paused. A game that comes back from a paused menu with sound still frozen would pass it.

The recycling test has the same weakness. It runs the default level, expects "Background1" and "Floor1(Clone)", and only asserts that Platform objects sit at or past the destruction point. If star, enemy, bonus or cloud cleanup broke, those objects would pile up behind the player unnoticed. Level 1 is also the least interesting case for floor selection. The UpdateFloor check uses floorList[4], which leaves the upper entries untested.

For the shadow, I want exact values rather than orderings. The comment in PlayerShadow says each frame lerps from the scale at the last size call, with t = deltaTime*25. So after one change of state the width should be start + (target − start)·25/60, which probably assumes the engine steps at 1/60 per frame. That gives me closed-form expectations. Jump aims at 4, running after landing aims at 3, slide aims at 6, and touching a Bonus (the speed run) aims at 4. Each expected value after the jump uses the previous measured width as its start. I will rename the test to include the speed run. I take the Bonus with FindObjectOfType after running one more second and apply it with Host.Touch, so the bonus case is checked immediately after the touch. The check that the shadow's x follows the player stays in place.

For recycling, I launch with Host.Run(5) and expect "Background5". I also require every platform to be a "Floor5(Clone)", which proves the level's floor is used throughout and not only at the front. I gather platforms, stars, enemies, bonuses and clouds into one Component array and require each to be at or past the destruction point minus 1. The tolerance of 1 allows for objects whose pivot sits slightly behind the point on the frame they are disabled. I will use floorList[9] for UpdateFloor, which assumes the list has at least ten entries. I still need to confirm that, and that Host.Run takes a level argument.

These tighter checks only hold if the world code keeps up when the player object is swapped. A skin change replaces the player, so CloudGenerator, PlayerShadow and LevelGenerator's CollectStars and CollectBrokenObstacles need to look the player up again instead of holding a stale reference. The shop test should then exercise play after buying a skin: collecting the last star passes the level, and speed stays at 6.5. The start test should confirm that exactly one goal text appears. The console driver should stop throwing on bad key or wait arguments.

The tests then pin down several things. Audio is not paused after starting. The shadow reaches each state's exact one-step lerp value, including the bonus speed run. A later level uses its own background and floor everywhere. No spawned object of any kind is left behind the destruction point, and UpdateFloor switches the pool to the requested floor prefab.